The comment above the CauseGroups sync call misstates its arguments. It says the data is fetched from "Causes" and that "CauseGroups" names the local table. Maintainers reading it would misjudge where CauseGroups data comes from, so the comment should describe the call accurately.

The call passes "Causes" first and "CauseGroups" as the trailing argument. The comment reads this backwards: it presents "Causes" as the fetch source and "CauseGroups" as the local table name. As I read SyncUpdatedTable, the first name is the key the sync is queued under, which is the same "Causes" update entry as the Cause call right after it. The trailing name is what the rows are downloaded from. I still need to confirm that in the method body before rewording. The fix is to rewrite the comment to match. The call itself stays as it is.

Other stale comments are part of the same clean-up. The paging comments in the sync helpers assume top is 500 and need to say 1000. The notes claiming DefaultCauses and LabelTypes use special flags don't match their plain calls, so they go. Behaviour doesn't change, so no test is needed. A careful read of each call against its comment is enough.